When the Revit helper process hangs, the installation handler stops waiting after its timeout but leaves the helper running. It then reads an exit code from a process that has not exited. A helper that overruns its wait should be stopped, and the handler should report an empty result instead of failing.

Right now the handler starts the helper with a plain `new Process`, calls `WaitForExit(ProcessWaitTimeoutInMillseconds)` and ignores the boolean it returns. The 15-second wait can lapse while the helper keeps running. Then `process.ExitCode` is read anyway, and that throws on a process that has not exited. The existing comment admits the process is never disposed. So a stuck helper outlives the installer, and the handler reaches the exit-code check without knowing whether the helper finished.

I'll check the result of `WaitForExit`. On timeout I log an error, call `Kill()` and return `RevitProcessOutput.Empty`. That is the same empty result the handler already gives for a helper that exits with an error, so callers need no new case. I'll make the process a `using` declaration so its handle is released on every return path. The doc comment on the timeout constant has to say the helper is now stopped, not just left behind.

A test should block the helper. Making the add-in manifest a FIFO that nobody reads does that. The test should assert that `Install()` returns `Empty`, and that within a few seconds no process whose command line contains `RevitProcessHelper.ProcessFilename` is left. The `Kill` call may still need a look: it might not reach child processes the helper spawns, and it can race with a helper that exits just after the timeout.